The navigator's busy overlay field is called `_navigatorHide`. The name suggests it hides the navigator, but the object actually blocks input while the navigator is busy. That misleads anyone reading `SetBusy` or `Awake`. The field should be renamed to say what it is, and nothing about how it behaves should change.

In `Awake` the code loads the "Navigator/Navigator" prefab, instantiates it, and parents it under this transform. It then reassigns the same field to the prefab's first child. The comment there already calls that child the input blocker. `SetBusy` toggles its active state, and `Awake` calls `SetBusy(false)` so it starts hidden. So `_navigatorHide` names something it isn't: the object covers the screen to swallow input and never hides the navigator. I'm renaming it to `_inputBlocker` so the name matches the comment and what it does. Renaming alone is enough. Adding a separate field for the root instance or restructuring the setup isn't needed just to fix the naming.

It's a private field, so the rename stays inside this class. I still need to check the rest of the file for other uses of `_navigatorHide`, and probably any serialized references or scripts that touch it through reflection. Behaviour is unchanged, so a test only needs to confirm that after `Awake` the prefab's first child is inactive, that `SetBusy(true)` activates it, and that `SetBusy(false)` deactivates it again.